Sending employees to terminals from this form still builds its states manager with the database manager from the main window instance. That ties the employee-sending path to frmMain being up, and it does not match the states manager's current constructor or its fingerprint-overwrite call. The form should build and use the states manager the way the rest of the program now does, so the code compiles and runs consistently.

Today the loop that prepares the list of employees for the remote device creates a StatesManager from Template.companyId and frmMain.GetInstance().DbManager. For each employee it calls SetOverwriteTemplates before moving on to the next settings step. The other forms that use StatesManager are being moved to a constructor that takes only the company id, and to SetOverwriteFingerprint in place of SetOverwriteTemplates. So this file has to follow, or it stops compiling. Dropping the frmMain argument also means the manager no longer reaches into the main window. Where it gets its database access now probably needs a look in StatesManager itself.

I keep the loop as it is. It stops at the first failure, and an employee whose settings failed is still added to the list, but the list is then not sent. I also drop the usings that are no longer needed here, such as Controls, the DirectEthernet namespace, ZKLanguages, ZKGTransfer, NoAccessDays and the NorreTra helper namespaces. I should check the build confirms nothing else in the file used them. A test should pin down that the fingerprint-overwrite step still runs in the same order. It should also check that a failure at that step stops the send.